In the MoPub ad backend, the private helper that maps a MoPub message or ad unit id to an `AdVideoType` is named as if it returned an ad id. That misleads readers. It should carry a name that says it yields the ad type, with no change in behaviour.

Today `GetAdIdFromMessage` walks `_typeToString` and returns the `AdVideoType` whose string appears in the given message, or null. Its callers are the rewarded-video failed handler, which passes the failure reason, and the reward handler, which passes `reward.adUnitId`. So it never returns an ad id. It returns a nullable ad type, and the name suggests the opposite of what `type` holds at the failed-handler call site. I am renaming it to `GetAdTypeFromMessage` and updating both callers. I am doing this alongside other naming cleanups elsewhere in the project, such as `_fpsText`, `elapsedFraction` and `onTick`.

The method is private, so the rename should stay inside this class. A project search for the old name is still a cheap check. Behaviour is unchanged, including the existing `.Value` on the reward path, which throws if no type matches. I am leaving that alone here. A test only needs to confirm that both handlers still raise `VideoFailed` and `VideoCompleted` with the same type as before.